Creating a CertificateExporter quietly switches the whole process to accept every HTTPS server certificate until the exporter is disposed. Other connections made in that window are affected, and disposing it wipes any validation callback the application had set. Exporting a certificate should leave process-wide settings alone.

Today `CertificateTools.ToggleAcceptAllHttpCerts(true)` runs in the CertificateExporter constructor, and `ToggleAcceptAllHttpCerts(false)` runs in `Dispose`. The toggle writes `ServicePointManager.ServerCertificateValidationCallback`, which is static, so the exporter's lifetime decides certificate acceptance for every HTTPS request in the process. Turning it off sets the callback to null rather than restoring the earlier value, so a callback installed elsewhere is lost. Two overlapping exporters also interfere: the first one disposed turns acceptance off for the second. Saving and restoring the old value would still leave the global switch open while the exporter lives, so I am deleting the helper outright and removing both calls to it.

The exporter still has to fetch certificates from servers that are not trusted. That likely means validation has to be handled on its own request, and the `GetCertificate` path needs a look. Anything else that calls the helper must change too. The test should check that `ServicePointManager.ServerCertificateValidationCallback` stays null while an exporter is alive, and that the thumbprint is still read from a test server.